Two problems in the garnishment calculator form. First, for 2013 with one person selected and income of at least 332.5, the second exempt amount is reduced by one cent no matter which period is chosen. That rounding correction should only apply for one of the periods. Second, when loading saved settings fails, the validity period falls back to the wrong entry. It should land on the same default as on load and reset.

The 2013 adjustment takes 0.01 off txtFreibetrag2 whenever Jahr is 2013, cbPersonen.SelectedIndex is 1 and Einkommen is at least 332.5. It ignores cbZeitraum. The one-cent correction probably matches a published table for only one period, so the other periods come out a cent too low. I'm adding cbZeitraum.SelectedIndex = 1 to the same condition and leaving the threshold, person index and format as they are. I'm not moving the correction into the per-period calculation, because that would touch more code for a one-cent table quirk. A test should show the cent is subtracted only for 2013, person index 1, period index 1 and income at or above 332.5, and for no other period.

In the settings-load Try block, all three catch branches (DirectoryNotFoundException, FileNotFoundException and the general Exception) set cbGültigkeit to Items(1). The comment there admits this differs from load and reset, which use index 4. I'm changing all three to Items(4) and dropping that comment. I should still confirm that cbGültigkeit always has at least five items when this runs. A test should cover a missing settings file and check that the validity ends up on the fifth entry.